The device-binding code in this file still checks driver features by names like Channelable, CellMappable and AddressMappable. Other code now uses different names for the same device features, such as UseDeviceChannel. The names need to agree everywhere so the project compiles and binding keeps working as it does now.

When this code builds the channel, cell and address bindings for a piece of equipment, it checks the driver's Features with HasFlag against DeviceFeature.Channelable, CellMappable and AddressMappable. Only when a flag is set does it allocate the matching array from eqResp.ChannelBind, CellBind or AddressBind. Otherwise the array stays null. The DeviceFeature values are being renamed to UseDeviceChannel, UseDeviceCell and UseDeviceAddress. The measure-point code already checks those names, where it previously used Channels, Cells and Addresses. The old names probably no longer exist on the enum, so this file would stop compiling.

I only swap the three identifiers. The branching, the null default and the loops over each bind array stay as they are. I still need to check that each new value maps to the same meaning as the old one it replaces, and that no other callers of the old names remain. A test should cover a driver with only one feature set: that one bind array is filled and the other two stay null.